Running several scripted play sessions through the host, one after another in the same process, is unreliable. A later run can inherit a paused or quitting state from an earlier one. A held key's release is not seen by the game. Walking up to non-solid targets sometimes never settles because the pitch doesn't line up. Each run should start clean and behave like a real player's.

The host constructor sets the output, registers scenes and prefabs, and calls Engine.Start(0). It does not reset Time.timeScale or Engine.quitRequested. Both are process-wide, so a previous test that paused the game or asked to quit leaks into the next Play, and the new run can start frozen or already quitting. I reset both just before Engine.Start. Hold sets the key, plays for the given seconds and clears the key, but nothing runs after the clear. Code that reacts to the key going up never gets a frame, so I add Play(0) after the release.

In the approach loop, aimed needs both yaw and pitch under 4 degrees. For a target that isn't solid, near already ignores line of sight. Matching pitch then only holds the player back, probably because a trigger's position can sit above or below a reachable look angle. So when !solid I drop the pitch check and keep the yaw check. Tests should cover back-to-back Play instances after a pause or quit, a held key whose release takes effect, and reaching a non-solid target.